The stats popup's equipped-gear slots still use the old slot set: head, chest, weapon and boots. The game's gear is now helm, armor, sword and shield, so the popup must line up with it. The four equipped slots should map to Helm, Armor, Sword and Shield in their current on-screen order. Each empty slot should show the matching default item. Equipping a sword should still play the weapon sound, and every other piece should play the armor sound. Until this is done, the popup no longer agrees with the equipment slot types used elsewhere.

Right now the popup collects the EquipmentSlotController components under InventoryGroup/EquippedSlotsGroup and maps them by array index into slotsEquipment. Index 0 is Head, 1 is Chest, 2 is Weapon and 3 is Boots. Slot 0's EmptyItem is hard-coded to "PeasantHelm2". Slots 1 to 3 look up their empty items in AttachEquipmentController.DEFAULT_SET by slot type. When an action succeeds, the sound is chosen by checking whether the item's SlotType equals EquipSlot.Weapon.

The need comes from the slot type set moving to Helm, Armor, Sword and Shield. Every reference in this popup to the old names has to follow. Otherwise the dictionary keys and the DEFAULT_SET lookups point at slot types that no longer describe the gear. Probably they would not compile at all once the old members are gone.

I'll keep the index-based mapping and just swap the names: 0 becomes Helm, 1 Armor, 2 Sword, 3 Shield. I could key each slot by its child object's name, which would be more robust. But that means touching the prefab and the lookup logic, while the order of the children already matches the intended layout. So a straight rename keeps the change small. The one real change in meaning is index 3, which goes from Boots to Shield. The fourth child in the prefab's group therefore now stands for the shield, and its art and position are worth a look. I'm leaving slot 0's hard-coded "PeasantHelm2" alone; this change is only about the slot names.

There are edge cases. DEFAULT_SET must have entries for Armor, Sword and Shield, or the indexer will throw when the popup initialises, so I need to confirm AttachEquipmentController defines them. The sound check compares against EquipSlot rather than MelroLor.EEquipSlotType. I'll switch it to EquipSlot.Sword, but I still need to check that EquipSlot refers to the same enum. If it does, only swords play "Farm/equip_weapon", and shields, being non-sword, fall to "Farm/equip_armor". That seems right. Other users of the slot types, such as item configuration and AttachEquipmentController, probably need the same rename and should be checked.

A test should show that each of the four equipped slots resolves to the intended slot type key. It should show that initialising the popup finds a default empty item for Armor, Sword and Shield without a missing-key error. It should also show that equipping a sword picks the weapon sound while a helm, armor or shield picks the armor sound.